The totals footer of the order grid is hard to maintain because the two flags behind its text have misleading names. They read as if they disable a screen or the stock field. In fact they only record whether any line carries an ordered amount and whether any line carries a stock amount, and together they choose which form of the footer text appears. The flags should be renamed to say what they mean, with the footer text staying exactly as it is. Other misleading local names elsewhere in the application are being cleaned up in the same spirit.

In the totals routine, the code loops over `grdO.DataRows` and sums `AmtOrdered`, `InStockAmt` and `AmtShipped`. A line's ordered amount counts only when it is not -1. Whenever an ordered amount is counted, `bSchermDisable` is set, and whenever a non-null stock amount is counted, `bVoorraadDisable` is set. Those two flags then decide the footer. With both set, the text is the ordered total, ", ", the ALLE string and the stock total in parentheses, with the difference plus " (*)". With only the ordered flag, it is the plain totals. With only the stock flag, it is ALLE(stock) and "(*)". With neither, both texts stay empty. Nothing is actually disabled, so the names send a reader looking for UI state that does not exist. A comment already calls the stock flag "the flag" that records "at least one line carries a stock amount".

I'm renaming them to `bHasAmtOrdered` and `bHasInStockAmt` and changing nothing else. That includes the slightly odd `bHasInStockAmt != false` in the combined condition, which is equivalent to testing the flag directly. Simplifying it would be harmless, but keeping this a pure rename makes it trivially reviewable. The same pass fixes `bSomeUnChecked` in `CheckParentNodes`, which really means all children are checked, and `nRoleId`, which holds a string. Other files probably carry similar renames, and each is local to its method.

Because behaviour must not move, a test should pin the four footer cases. The example from the comment must still give "4, " + ALLE + "(10)" and "1 (*)": one line with ordered 4, null stock and difference 1, plus one line with ordered -1, stock 10 and difference 0. An ordered-only grid should give the bare totals, a stock-only grid should give ALLE(total) and "(*)", and an empty grid should give empty texts. A line with ordered -1 must not set the ordered flag.